The Preferences and Email dialogs are created fresh each time their menu items are used, shown modally, read, and then simply dropped. Nothing ever disposes them, so they stay alive until the garbage collector finalizes them. Under Mono, a dialog that is left to its finalizer after the main window has closed throws there, so the program can fail on its way out. Each dialog should be released as soon as the program has taken what it needs from it. That must hold whether the user pressed OK or cancelled, and even when a message was shown along the way.

Today mnuPreferences_Click declares `Dim f As New Preferences` and calls ShowDialog. If the result isn't OK it leaves with Exit Sub. Otherwise it copies the font, margins, date and print formats, header and boilerplate text, SMTP, PDF and mail fields into the program's own variables. It saves the settings, and calls WriteDatabase(False) when dbName isn't empty. mnuEmail_Click does the same with an Email form. It reads the from address and saves it, prints the estimate to the PDF printer and file, resets PrinterSettings, and calls SendEmail with the dialog's to, subject and message fields. Neither handler disposes its form on any path, so every use leaves one undisposed dialog waiting for finalization.

The trouble is that a modal form is not disposed when it closes. Only a modeless Show/Close does that. Under Mono, finalizing such a form after the main window is gone throws. A form's lifetime has to be bounded by the handler that owns it.

I'll wrap each dialog in a Using block around all the code that reads it. I could put an f.Dispose() at the end of each handler, which is what the shape of the code invites. But that misses the early Exit Sub on cancel. It also misses any exception from WriteDatabase, pdEstimate.Print or SendEmail. Using disposes on every way out, including Exit Sub from inside the block. Disposing only right after ShowDialog won't work either: the controls are read well after that point. SendEmail gets its arguments from the dialog's text boxes as its very last step, so the block has to cover everything.

One thing to check before I rely on this: some values outlive the form. printFont comes from f.newFont, and headerText, preBoilerText and postBoilerText come from f.rtbHeader, f.rtbPreBoiler and f.rtbPostBoiler. If those rtb members are strings, disposal doesn't matter. If they hand back controls, or if Preferences disposes newFont in its own Dispose, then disposing the form would leave the program holding dead objects. I'll look at the Preferences class to confirm that these are plain values, or at least objects the form doesn't dispose. pf is only an item out of the list box's collection, and only fnc and displayString are kept from it, so that one is fine. The other dialogs in this file, such as the one behind mnuRegister, probably deserve the same look, even if I leave them for now.

Cancelling is the main edge case: Exit Sub inside the Using still disposes. Another is a message box raised while the handler runs. The dialog must still be disposed afterwards, and Using handles that too because disposal doesn't depend on how the body ran.

The test should drive the real path through the menu. It starts the main form on a clinic database. It registers an answerer that grabs the Preferences instance, blanks tbUsername, and clicks OK_Button, with OK as the reply to any message. It clicks mnuPreferences and asserts that exactly one message was shown and that the captured dialog reports IsDisposed. That pins down disposal on the OK path even when a message came up. I'm not yet sure which code raises that message when the username is empty. I need to trace it so the count of one is right and the test doesn't pass for the wrong reason. The cancel path and the Email handler would be worth the same check if the test harness can fake the printer and mail steps.